Two problems in the RebexEmail service need fixing. First, when an email is saved to a folder that does not exist yet, the folder is never created, so the save fails later instead of just working. Second, inline images whose src attribute uses single quotes are not handled the same way as double-quoted ones, so those embedded images are not matched and processed correctly. Both directory paths and HTML quoting styles should be handled.

In the save path, the code only calls Directory.GetCreationTime(dir) before logging "RebexEmail: Creating {0}". GetCreationTime does not create anything; for a missing path it probably just returns a default time rather than throwing. So the guard never creates the folder, and the file write afterwards probably fails on the missing path. Directory.CreateDirectory is the right call here. It does nothing if the directory already exists and builds intermediate folders too, so no existence check is needed. The existing try/catch logs and rethrows, and I keep it so real failures such as permission or invalid-path errors still surface. The comment has to change to match.

In the HTML image handling, the cid regex and the srcContent regex already accept either ["'] quote. The src capture, though, is hard-coded to src=\".*?\". For a single-quoted src, that capture is empty or wrong. I change it in both places, the cid loop and the no-cid loop, to src=["'].*?["'] so it agrees with its neighbours. The class still lets a single quote close a double-quoted value, but it is consistent with the other patterns. Tests should check that saving into a missing nested folder creates it, and that a single-quoted src gives the same src and cid results as the double-quoted form in both branches.